The aperture table reports code 0x002D as "5.6 (1/3)". That is wrong: this code sits between f/4.5 and f/5.6 and should read f/5.0. Users see a wrong f-number for that setting, and choosing f/5.0 by its label cannot find the right code. The camera should show and accept "5.0" for 0x002D.

Right now prCAMERA_APERTURE_VALUE_TEMP maps 0x002C to "4.5" and 0x0030 to "5.6", with 0x002D between them labelled "5.6 (1/3)". On the usual third-stop scale, the step after 4.5 and before 5.6 is 5.0. So the label for 0x002D is a mislabel, not a missing entry. The fix is to change that one label to "5.0" and keep the key as it is. I am not adding or renumbering codes, because the neighbouring entries already look correct.

The comment says values must be reachable in either direction, so the label-to-code lookup matters too. I still need to check that "5.0" appears nowhere else in this table, since a repeated label would make the reverse mapping ambiguous. Dropping "5.6 (1/3)" could affect any caller that matches that exact string, so those callers probably need a look. A test should pin down that 0x002D gives "5.0", that "5.0" maps back to 0x002D, and that 0x002C and 0x0030 still give "4.5" and "5.6".